The status filter hand-builds its own "@P" parameter names and adds each value itself, which duplicates the naming logic AddFilter already uses. Naming parameters in one shared place keeps the placeholders consistent and avoids name clashes if that scheme ever changes.

Right now, when TypeStr is non-empty, the code splits it on commas. For each trimmed status it builds a name as "@P" plus pm.Count, adds the value to pm under that name, and collects the names into a list. It then joins them into M.acmStatus IN (...). AddFilter does the same naming inside itself, so the "@P" & pm.Count rule lives in two places. I am pulling that rule into a small DatFun helper, NewParam. It adds a value under the next name and returns the name. AddFilter now uses it, and so can this IN list. I could have kept the loop here and only swapped in the helper. Instead a Select over the split pieces, joined directly, reads as one expression with no temporary list.

Order still matters, because each name depends on pm.Count at the moment it is made. String.Join enumerates the Select in order, so the names stay sequential after the earlier AddFilter calls. A test should check that a TypeStr like "A, B" gives two trimmed parameters with consecutive names following the earlier filters. Other files probably build parameters by hand too and are worth a look.